XmlSettingsLoader leaves files open when something goes wrong. A malformed settings document passed to Load leaves its stream open. Save holds the file open if serialization fails, and it swallows every error after printing it, so a caller cannot tell a failed save from a good one. Files should always be released, and failed saves should reach the caller.

Load releases its stream with a Dispose call that only runs after the try/catch. The catches handle only SerializationException and IOException. An InvalidOperationException from a malformed document skips that call and leaves the file open. Moving the Dispose into a finally block covers every exit. The InvalidOperationException still propagates, and the comments should say the stream is now disposed. Null is still returned only after the two handled exception types.

In Save, the StreamWriter is a local inside the try, so the catch cannot reach it. If Serialize throws, Close is skipped, and the catch-all only writes to the console. A using block would also work, but I keep the current shape. I move the writer's declaration outside the try, initialised to null. The catch then disposes it when it exists and rethrows with a bare throw so the original stack is kept. If the StreamWriter constructor itself fails, f stays null and there is nothing to dispose. The doc comment has to say errors are now passed on to the caller, and any callers that relied on Save never throwing probably need a look. A test should show that saving to a path inside a directory that does not exist throws some IOException instead of returning quietly.